Signing without a configuration object fails today. A caller that passes none to the sign worker should get the stored configuration. A PDF whose configuration has no appearance settings should still come out with a valid signature instead of crashing. Both cases need regression tests, because callers and saved configurations can legitimately leave these empty.

Today the single and multiple sign entry points use `signatureData` exactly as given, so a null configuration probably throws further down. I will fall back to `Configuration.Load()` at the start of both paths. Defaulting inside the worker keeps callers simple and means every caller gets the same stored settings. The PDF appearance code reads `signatureData.Appareance.Page` without checking for null, so an absent appearance crashes it. I will make that page check null-conditional. The later positioning code that reads `PositionX` and `PositionY` probably runs only when an appearance exists, but I still need to check that. While I am in that code I will take the crop box and page size from `page` instead of always page 1.

In the sign worker, an exception during certificate verification currently lets signing go on. I will finalize the caption group there and return the failure. That also makes the stray `FinalizeReportGroup(Resource.SignStart)` redundant. The tests must pin down two things. Signing with no configuration, after `config.Save()`, produces a valid detached signature, with `Configuration.Restore()` run in a finally block so the saved state is put back. A PDF signed with `Appareance = null` has a single signature that verifies.